Several form designer files carry a hand-maintained block of control field declarations at the top of the class, just after the components container, with doc comments explaining how WithEvents and Handles clauses behave. This block is not something the Windows Forms designer owns. It duplicates what the designer manages, can drift from it, and leaves the files looking edited by hand. I want these designer files to go back to what the designer maintains itself: one declaration per control, with every existing event handler still wired as before.

Right now EntryForm2 declares a long run of Friend WithEvents fields near the top of its designer partial, directly under the `_components` container. These cover `_orderGrid`, `_filterGroup`, the lookups, the buttons, `_refreshTimer`, `_limitEdit` and more. Above them sits a summary comment saying that Handles clauses follow the field when it is reassigned. A second comment on `_refreshTimer` notes that a Windows Forms timer raises Tick on the UI thread. BatchSaveForm, ProductSyncForm and AppointmentEditForm follow the same pattern. ProductSyncForm uses Private WithEvents instead of Friend, and AppointmentEditForm keeps designer-default names such as `GridView10`, `BarManager1` and `LabelControl5`.

The problem is where these declarations live. The designer writes and rewrites its own field declarations when it serializes the form, normally alongside InitializeComponent. A separate block at the top of the class is outside its control. It can end up declaring the same names a second time, fall out of step when controls are renamed or removed, or lose its comments on the next regeneration. The comments also explain language behaviour rather than anything specific to these forms, so they add little to a generated file.

I am deleting the whole block and its comments rather than keeping it and pruning the designer's own declarations. The other way round would not last, because the next time someone opens and saves the form in the designer, its copy comes back. I am also not switching to AddHandler calls. The code-behind very likely relies on Handles clauses, which need the fields to stay WithEvents. What has to hold is that each control field is declared exactly once, in the place the designer owns. I still need to confirm that each name here really is declared there, with the same type and WithEvents modifier, before I drop this copy.

Two edge cases need attention. Accessibility has to be kept: ProductSyncForm's fields are Private, so if its designer-owned declarations were Friend, outside access would widen. I need to check that nothing in other classes reaches into EntryForm2 or BatchSaveForm through these Friend fields expecting them to exist. The `_refreshTimer` field matters in the same way, since its Tick handler has to stay bound. AppointmentEditForm also has a Czech designer comment and uses `components` instead of `_components`. I leave that as is. The unchanged private state in EntryForm2, `_selectedCustomerCode` and `_selectedStatusCode`, stays where it is.

Other designer files probably have the same hand-written block, beyond the four I know about. I should search for the summary comments about WithEvents to find them and clean them up the same way, so the convention is consistent. After editing, each form needs to build, open in the designer and be saved once. That round trip confirms the designer does not recreate or rename anything and that no duplicate-member error appears.

For verification, the build is the main check. Beyond that, a small test per form should construct it and confirm that key handlers still fire. For example, clicking `_filterButton` or `_closeButton` on EntryForm2, or raising Tick on `_refreshTimer`, should run the same code as before. Reflection checks that the control fields still exist, with their expected types and accessibility, would catch an accidental drop or modifier change.